A player who joins a hosted run can find the run's start shuttle somewhere other than where the host has it, because the joiner does not follow the host's world. Both sides should agree on where the start shuttle stands, so the joiner begins the run in the same place as everyone else.

Today ServerWorldStateSingleton only registers itself as ClientMain.ServerWorldState when Net.IsClient. The host sets ambientLightIntensity, but OnServerStarted only creates the host's player and no world-state entity. So there is probably nothing for clients to follow, and a joiner's start shuttle ends up wherever its local generation puts it. My fix is to have OnServerStarted add a ServerWorldStateSingleton through Net.ServerEntityManager.AddEntity. The singleton should then register itself on both sides, and only the host should set the ambient light. I still need to check that the world state actually carries what places the shuttle, and that host-side code reading ClientMain.ServerWorldState behaves now that it is set there.

To test this, I want the headless host to print where the ShuttleStartOpen door is on a chosen frame. The test runs a host and then a late joiner with a longer character select. Both should report a "shuttle: door at" line. The host's exact line must appear in the joiner's output, and the host must not print "none".